The exit confirmation popup animates incorrectly when the game is paused behind it. Its opening and closing scale animations should always take about 0.2 seconds of real time, whatever the current time scale. At a time scale of zero, the dialog should still open and close visibly and finish its close callback.

Right now ExitUI scales the container with LeanTween over 0.2f*Time.timeScale, both on open and in closeTit. The comment says the animation is meant to take 0.2s of real time while the game may be paused. Multiplying by timeScale does not do that. LeanTween's default tween time is scaled, so at timeScale 0 the duration becomes zero, and the tween either snaps or never advances. How LeanTween treats a zero-length scaled tween still needs a look. In that case Behitdone may fire at an odd moment or not at all. At any other time scale the real duration comes out to 0.2f*timeScale/timeScale, so the multiplier only works while the game is not paused.

The direct fix is to pass a plain 0.2f and call setIgnoreTimeScale(true), so LeanTween runs on unscaled time. That matches the intent in the comment and keeps the easeOutBack and easeInBack eases. Other popups probably use the same pattern and deserve a check. A test should pause the game with timeScale 0, open and close the dialog, and confirm it reaches full scale and that Behitdone runs after about 0.2 real seconds.